When a wall stops an AI bot on the ground, the obstacles AI jumps it over after a short idle delay. This fires alongside the props AI's own handling of the wall, which should take the wall side up and have an oil holder lay its oil right there. The obstacles AI should only handle trap jump points and leave walls to the props logic.

Today ObstaclesAI does two jobs. It pops pending trap jump points and calls DoJump. It also times how long the bot's controller sits in CharacterState.IDLE while the bot is not stunned and its CharacterInput is enabled, and after 0.2 s it jumps. That second path races the wall handling in the props AI, which probably lives in PropsAI. Whichever jumps first wins, so the jump can happen without taking the wall side up. An oil-holding bot can also clear the wall before laying its oil.

I am removing the idle timer and the stoppedTime field entirely rather than making it conditional. Wall response then has one owner, and the class comment drops the wall sentence. The PropsAI side still needs a look to confirm it covers bots with no props.

The tests should pin down three things. wallJumpDirection goes from NONE to UP. The first jump's x falls within 1.5 of WallX. With a wall at 60, the oil platform lands in that same window.